Computing an equipment item's fight power can throw a null reference exception when the item has no detail record, or when its equipment lookup comes back empty. Both the plain calculation and the variant that previews the next star-up level hit this. One bad or partly loaded item should not crash the power display. It should still yield a value, using a star level of zero and no star-up or gem bonuses. The other attribute contributions should count as they do today.

Both fight-power routines first add base attributes through FightPowerCalculator.Instance.AddAttr. Then they read oItemDetail.m_btStarlvl and call StarUpAttrManager.Instance.GetStarUpAttr(equip.Equip.StarUpAttr). Later they loop over oItemDetail.m_oVecGemID to add gem attributes. Nothing checks oItemDetail or equip for null before these steps. Either one being null throws, and the throw loses the whole calculation. How these values end up null, for example detail data not yet loaded or an unknown template, probably needs a look elsewhere. The fix I can make here is to degrade gracefully.

I guard each use locally rather than returning early. An early return would skip code that still has a valid input. The star-up block already checks starUpAttr for null, so when equip is null I return null there and the existing check skips the loop. When oItemDetail is null, the star level falls back to 0. In the star-up preview variant, bStarUpAdd still increments that fallback, so a missing detail previews as level 1. The gem loop just gets an oItemDetail null check in front of it. I apply the same changes to both methods so they stay consistent. I assume equip.Equip is non-null whenever equip is; that assumption stays unchecked.

Tests should cover a null oItemDetail in both methods: no exception, star level 0 (or 1 with bStarUpAdd), and no gem attributes. They should also cover a null equip, where no star-up attributes apply. A fully populated item should give the same result as before.